The touch callbacks on TouchAdapter are typed as taking a nullable TouchEvent. The overrides, though, always receive a non-null event, so every handler has to face a null it never gets. Callers want the callbacks typed to match what they receive, so handlers can use the event without null checks or warnings.

Today TouchAdapter exposes six nullable delegates: TouchTappedAction, TouchDoubleTappedAction, TouchScrolledAction, TouchHoldAction, TouchPressedAction and TouchReleasedAction. Each is an Action<TouchEvent?>. The overrides such as TouchTapped(TouchEvent e) take a non-nullable parameter and pass it straight through. The question mark on the type argument is therefore wrong: it tells subscribers to expect null when the adapter never sends one. Under nullable analysis, any lambda that touches the event gets a warning for nothing.

I will drop the nullable annotation on the type argument and keep it on the delegate itself, since an unset callback still has to be allowed. The existing null check before each invocation stays. Callers that ignore the argument, like the new gallery, soundtrack and splash or warning screens, compile unchanged. Existing subscribers that take a TouchEvent? still convert under contravariance, but I should look them over and drop any now-pointless null checks. No runtime behaviour changes, so the thing to confirm is mainly a clean build with no new nullability warnings.